The event handlers in the updater form's download logic use the cryptic parameter names `o` and `p` where .NET convention expects `sender` and `e`. This makes the handlers harder to read and out of step with standard WinForms code and designer-generated handlers. Rename the parameters to the conventional names. The updater's behaviour must stay exactly the same.

Four handlers take `(object o, XxxEventArgs p)`: `disable_wc` for FormClosing, `run_update`, `download_progress` and `download_complete`. In their bodies, `p` reads `CloseReason`, `ProgressPercentage` and `Error`. Nothing in them is wrong functionally. The single-letter names just obscure which argument is the event source and which is the event data. Renaming to `sender` and `e` follows the WinForms convention, so anyone scanning the form can see at once that these are event handlers.

This is a pure rename of parameters local to each method. The handler signatures and types stay the same, so delegate subscriptions elsewhere, probably in the constructor or designer, still bind without edits. I have to update every use of `p` inside the bodies to `e`. That means the `CloseReason` and `UserClosing` check, the `progressBar1.Value` assignment and the `Error != null` check. I leave `sender` unused as before. I should also make sure no body already has a local named `e` that would shadow or conflict. Tests cannot see a parameter rename, so the build compiling cleanly and the download and close paths behaving as before is the real check.